The rule definition view model file and several helpdesk controllers carry a lot of `using` directives for namespaces they no longer reference. This clutters the files, hides the real dependencies, and produces unused-import warnings. The unused imports should go, and behaviour must stay exactly the same.

In the rule definition model, the file imports the EquipmentObject models and DTOs, QueueRank, the Person model and DTO namespaces, and Ticket. Nothing left in the file appears to use any of them. The imports it really needs stay: Core, ServiceCategory, Translation, the RuleDefinition DTOs, Validation, Shared, NCalc.Handlers, Newtonsoft.Json and DataAnnotations. The other option is to suppress the analyzer warning, but that only hides the clutter, so I am deleting the directives instead. This is part of a wider cleanup of the issue controllers. There, the old `_api` and `sdk` fields also give way to `apiContext`, which brings in the `Pelbefen.Web.ApiClient` import.

The risk is an extension method or attribute that resolves only through one of these namespaces. A removed directive like that would break the build, or quietly pick a different overload. So I will rebuild and check each removal against compiler errors rather than trust the IDE's greying-out. No test can pin down an import removal. A clean build plus the existing rule definition validation tests passing unchanged is the check.